The kitchen display path that submits a bill and pays it with a member's prepaid balance has no tests. Its result on a station without a kitchen display is not checked, and neither is what happens when it is called on a bill that has no items. On an empty bill the call should report failure with no message. The member should still be recorded on the bill, the bill should stay open, and nothing should reach the kitchen display. Covering this matters because a mistake here could close or charge an empty bill, or send blank orders to the kitchen.

The kitchen display tests already cover the no-display case for the submit-and-hold call. That check clears resultText, calls KDS_SubmitAndHoldTransaction with a fresh Data_TransactionDetail, and expects False along with NoKDSText. There is also a test that the hold call moves a real bill to HoldOrder and stamps PaidTime. The prepaid submit-and-pay call, KDS_SubmitAndPayTransactionWithPrepaid, has none of this. I want the same no-display assertion for it, plus a test for an empty bill.

To test the empty bill I need a real open bill. The hold test builds one inline. It adds table 5, opens a transaction from the empty table for two guests, and refreshes a Data_TransactionDetail from the returned transaction and computer IDs. Copying those lines into a second test would leave two copies of the same setup. So I'll move them into a private helper that takes the manager and returns the refreshed detail. The hold test will then read TransactionID and ComputerID from the detail instead of from local variables. Its assertions on HoldOrder and PaidTime stay as they are.

The call takes 7, False, 0D, 0D, the detail and resultText. In the test, 7 is the value I expect to find in MemberDiscountID afterward, so the first argument is probably the member discount ID. I read the two decimals as amounts that are zero here, though I should confirm that against the method's signature.

The behaviour I want to pin down is specific. The call returns False, because there is nothing to send to the kitchen or to pay for. resultText comes back as an empty string, so I start it at "x" to prove the method really clears it. The bill keeps member 7, so picking the member is not lost when the submit does nothing. TransactionStatusID stays Open, and KDSTransactionDetailFront stays empty. Together these checks guard against the method closing or charging an empty bill, or writing kitchen rows with no items.

The no-display check also needs a fresh Data_TransactionDetail and a cleared resultText, just like the hold case. That way the NoKDSText comparison can't pass because of leftover text from the earlier call. If the production method doesn't yet save the member before bailing out on an empty bill, or doesn't clear resultText, that has to be fixed in the manager so these tests hold.